Several local variables in the attachment user control have names that are hard to read or misleading. In the upload handler, a local named RealPath sits right next to realPath, and the two differ only in letter case. Other locals are capitalised like properties, or carry meaningless suffixes such as dr1 and Path2, and the editor buttons use redundant casts. I want this code to read cleanly and follow normal C# local naming, so it is easier to maintain without mistakes. Behaviour, the stored column values and the button order must stay exactly as they are.

The control loads, uploads, deletes and opens attachment files. In its table setter, the local holding the filtered rows is named Rows, and it is used in the same statement as tableData.Rows. In the upload path, one local is named RealPath and holds the relative path AccessoryFile\ plus the MaterialID and the lower-cased extension. It is concatenated with realPath, the base folder, in the FileCopyStart call. It is also assigned into the "RealPath" column. So realPath + @"\" + RealPath uses two names that differ only in case, which is an easy place to slip. The same method uses dr1, though there is no other row variable it needs to be told apart from. The delete and open paths use FilePath and Path2 in the same style.

Nothing here is a functional bug. The need is readability. I am renaming locals to camelCase names that say what they hold: rows for the filtered array, dr for the row being uploaded into, relativePath for the AccessoryFile-relative path, filePath for the stored relative path read back from the row, and fullPath for the joined absolute path in the open handler. relativePath is the important one, because it makes the relative-versus-base distinction visible where the two are joined.

I am deliberately not touching the string literals. "RealPath", "MaterialName", "MaterialID" and "guid" are column names in proveMaterialTable. Renaming the variable must not bleed into dr["RealPath"]. The same goes for the Select filter strings. Renaming columns would be a schema change for whatever owner reads the table through GetChanges, which is far beyond a cleanup. In the button setup, (Keys)(Keys.None) is already of type Keys, so passing Keys.None to KeyShortcut is the same value without the noise. The three EditorButton entries keep their order, because the comment says the button indexes for upload, download and delete depend on it.

The main hazard is name collisions. In the upload method I need to check that no dr, relativePath or other same-named local already exists in an enclosing scope, or C# will reject the declaration. In the delete method, dr is already the row local, and filePath must not clash with anything else. In the open handler, a local realPath is declared from annexPath, and fullPath must be new in that block. Every use of dr1 has to move to dr, including the rollback in the catch block that calls proveMaterialTable.Rows.Remove when drs.Length == 0. Missing that would either fail to compile or, if some other dr were in scope, remove the wrong row. The assignments to the row's RealPath and MaterialName columns must still come after FileCopyStart, so a failed copy leaves the row unchanged.

No other file needs to change, since all these identifiers are method locals. The field realPath, annexType, proveMaterialTable and the public members keep their names.

A test should confirm that behaviour is identical. After an upload under a given MaterialID with an upper-case extension, the row's RealPath should be AccessoryFile\ plus the MaterialID plus the lower-cased extension, and MaterialName should be the user's file name. A copy failure on a new MaterialID should leave no added row. Setting the table twice should merge on MaterialID rather than duplicate, and delete should still mark the row Deleted and remove the file under realPath. Building the button editor should still produce upload, download and delete in that order.